Three faults in the Property class need fixing. Cloning a property whose value or description is null throws a NullReferenceException. An empty array, which encodes as "[array]:", decodes back as an array holding one empty string instead of an empty array, so the round trip is lossy. A property whose type changes to Bool during an update does not get TRUE/FALSE as its allowed values. After the fix, clones keep nulls, empty arrays round-trip, and updated Bool properties carry the right allowed values.

Clone calls _value.Clone() and _desc.Clone() and casts the results to string, so a null in either field throws. Cloning a string buys nothing anyway, because strings are immutable. Assigning the references directly makes the copy share them, and a null stays null. A null check around Clone would also work, but it would only keep a call that does nothing useful. The array getter tests the value only for the "[array]:" prefix. On exactly "[array]:", Substring(8) gives "", and splitting "" gives a single empty item. So ArrayToValueString on an empty array produces something that decodes to {""}, and the doc comment even records that behaviour.

For the fix I require the value to be longer than 8 characters before splitting. The bare prefix then drops into the existing else branch that returns new string[0], and I update that comment and the doc comment to match. One side effect: a one-element array holding "" also encodes to "[array]:" and will now decode as empty. That ambiguity is inherent in the format. In the update path that copies _type and Value from new_p, I call Initialize() afterward so a Bool property picks up TRUE/FALSE as its allowed values. I should check that Initialize does not clobber anything set earlier in that method. Tests should cover cloning with a null value and a null description, the empty-array round trip, a normal array round trip, and the allowed values after updating a property to Bool.